The friend-greet screen has three problems. The greet counter does not update after a greet plays out, so the shown number stays stale. The "no more greets" clip can get cut short by the previous greet's finish. Cameras inside the greeting effect prefab still render over the scene when they sit in inactive children.

When a greet finishes, the code decrements _greetCount and toggles the count background with SetBgGreetCountActive, but it never pushes the new number to the view. I'll call UpdateGreetCount with the decremented value before the visibility toggle, so the label matches once it is shown. ShowNoGreetView can start while PlayGreetFinish still has a deferred coroutine pending, and that coroutine then interrupts the no-message clip. Stopping all coroutines at the top of ShowNoGreetView is the bluntest fix. It is fine here only if no other coroutine on this component must survive entering that view, which I still need to check.

For the effect cameras: HideAndStopGreetingEffect runs just before the camera search. Plain GetComponentsInChildren skips inactive objects, so some cameras are probably never found and never removed. Passing true includes them. The MyHome replay code has the same pattern and needs the same fix. Tests should check that the count label drops after each greet, that the no-greet clip plays in full, and that no effect camera remains.